The controls on MainForm have names that don't match what they show. The list of PC files is called ErrorListView, and the TiVo/PSP list is HistoryListView. The PSP folder label is TotalTimeLabel, the property file-name box is StatsFilterTextBox, and the total-space label is ProfileTagsLabel. Comments around them have drifted too: one calls the auto-queue minutes box a cache-size field. This makes both the form code and the tests misleading to read and easy to get wrong. Every control should carry a name that says what it holds, and the tests should refer to controls by those names.

Right now MainForm's fields have names that point the reader the wrong way. In the copy routine, the source path is built from HistoryCountLabel.Text and the destination from TotalTimeLabel.Text. Those two labels actually hold the PC folder and the PSP folder. The auto-queue check reads VerboseLogCheckBox, and the language check reads ThemeComboBox. The tests in MoveTests inherit the same confusion. They select "ErrorListView" to act on PC files, "HistoryListView" to act on TiVo files, and point "TotalTimeLabel" at a missing folder to force a failed copy. A reader has to keep a translation table in their head, and the comment in SaveSettings shows where that leads: it says validation may reset "the cache-size field", but the box it means is the auto-queue minutes.

The cause is simply that the field names were never tied to the controls' roles. The designer even carries a note saying name strings and resource keys differ from field names and that lookups use the strings. I want to remove that mismatch rather than document it. The plan is to rename the fields to short role-based names: lvPCFiles and lvPSPFiles for the two lists, lblDirPC and lblDirPSP for the folder labels, txtPropFile, lblMSTotal, chkAutoQueue, cmbLang, tmrAutoQueue, and the ch-prefixed column headers. I'll then drop the note, since it no longer helps. The other route would be to keep the odd field names and add comments everywhere. That leaves the trap in place for the next person, and it does nothing for the test file, which names controls by string.

The tests are the part most likely to break quietly, because Harness.Get takes the control name as a string and the compiler won't catch a stale one. I still need to look at how Harness.Get resolves that string, whether by field or by the control's Name property, and make sure both agree after the rename. Then every string in MoveTests moves to the new names: the Select helper, each Select call, the title-change test's text box, the failed-copy test's PSP label, and the total-space label check. The handler names the tests click, such as OnCopyToPspClick, OnDeleteClick and OnApplyCreationDate, stay as they are.

Beyond the tests, the settings code needs care. The column-width string in SaveSettings must keep the same order that OnFormLoad reads back and OnFormClosing writes, so I'll check that each renamed header lands in the same slot it had. Likewise, the argument order to AppSettings.Update must still line up with what it stores. The copy routine, the timer stop in the auto-queue scan, and the logging check all need the new names too, along with the designer's InitializeComponent.

Edge cases are mostly about missing a reference. A string lookup left on an old name, or a resource key still keyed to an old name, probably only shows up at run time. I'll search the whole project for each old identifier as text, not just as a symbol, before calling the rename done. The behaviour itself should not change at all. The thumbnail pairing, the refresh after a failed copy, and the delete confirmation text all stay as they are.

The existing MoveTests are the right check once they use the new names. A round trip of copy, delete, move, move and copy between the PC and TiVo folders should leave both the video and its .THM in place, and "show.mpg" should show first in lvPCFiles. A title change through txtPropFile should rename both files. Pointing lblDirPSP at a missing folder should report a failed copy. Declining the delete prompt should show "Are you sure you want to delete 2 file(s)?". Selecting in one list should clear the other, and the txtPropFile box should hold "c.mpg". The "Total Space: " text on lblMSTotal should match what df reports. If all of those pass, the new names resolve to the right controls.